At the smallest zoom the Navigation pane does not show the page. There the page sits centred in a canvas much larger than itself, and the pane, which should show a miniature of the paper filling it from its corner, ends up with nothing to fit. The page's position inside the canvas must stay aligned as it is now, and the pane must show the whole paper again at every zoom.

Right now the layout's location is the canvas origin plus the alignment offset from LayoutUtility.GetAlignmentOffset, clamped at zero on each axis. BorderOffsetInPixels is just the padding, and PageLocationInPixels is the padding less the zoomed content's top-left. When the layout is much smaller than the canvas, LayoutLocationInPixels moves deep into the canvas. The Navigation pane probably fits what it draws from the layout rectangle, so a layout pushed off the origin leaves it no page to fit at small zooms.

My fix is to keep LayoutLocationInPixels at rcCanvas.Location. The alignment moves the border instead: the clamped offset plus objPadding.Left and Top becomes BorderOffsetInPixels. PageLocationInPixels is then computed from that border point rather than from the bare padding, so the page still lands in the same place on screen. I keep the Math.Max(0, …) clamps, so a layout larger than the canvas still has its border at the padding. Other code that reads BorderOffsetInPixels or LayoutLocationInPixels, such as painting, hit-testing and scrolling, still needs a look, because the meaning of both values shifts. The test shows the canvas at CanvasControl.MinimumZoomFactor, draws the navigation control into a bitmap, and checks that a pixel near the pane's corner is white paper.